The example scene builders for the in-game store and the menu store each construct the same store UI by hand: the five shield bars, the buy-beer buttons, the buy-lives buttons and the confirm/cancel popup. Each copy spells out the names, prices and positions separately, so a change to a shield price or a button layout has to be made twice and the two stores can quietly drift apart. I want both stores to get these shared pieces from one place, so they stay identical. Scene object names, bar ids, prices and positions should stay as they are now.

The in-game store builder creates the power-up panel by calling a local PowerUp helper for each item. That helper forwards to a local Bar method. Bar makes a RectTransform with an Image, a Button whose disabled sprite is Make.Blank(), a child "Button" that calls the buy action with the bar's GameObject, and an "Image" child holding the price text. It then adds a DisableStoreBar, sets isShield, and sets the private "id" field by reflection. Shields go through the same Bar method in a loop over five names, with ids "1" to "5", prices 50 × (i + 1) and no buy action. The lives and beer buttons are written out one by one at fixed x offsets. The popup is a 600 by 400 inactive UI element with three texts and Yes/No buttons.

The menu store builder has its own copies of most of this: its own ShieldBar, the same beer and lives button runs, and the same popup. That duplication is why the two can drift. Nothing ties the shield prices or button spacing in one builder to the other. I'm moving the shared construction into Make, which both builders already use for UI, Text, Button and Blank.

The options are a shared static in one builder or new helpers on Make. Make is already the common toolbox, so the new helpers go there. StoreBar takes over Bar's body almost unchanged. Its buy parameter becomes System.Action<GameObject> instead of Action<Object>. The store's BuySuperMug and the other buy methods are probably declared with an Object parameter, so they should still convert by contravariance, but I'll confirm they compile against the new signature. ShieldBars keeps the five names and the id and price formulas. BeerButtons and LivesButtons take params UnityAction[]. Their x positions come from -400 + 200i and -500 + 200i, which reproduce the current offsets exactly: -400 to 400 for beer and -500 to 500 for lives. The names "N Beers" and "N Lives" and the labels "N beers" and "N lives" are also built from the numbers. Popup returns the GameObject and hands the three texts back through out parameters, so the caller can still assign store.popUpTitle and the two text fields directly.

The power-up calls in this file switch to Make.StoreBar with isShield false, and the local PowerUp and Bar helpers are removed. The menu builder's ShieldBar goes too. Its own PowerUp stays, because it fills out fields such as tacaDouradaBase, which is a different shape. Popup names still differ between callers, "Store Popup" here and "Popup" in the menu, so the name stays a parameter.

There are a few edge cases. The menu's old ShieldBar took an int id, while the shared version writes the id as a string ("1" to "5"). That matches what the in-game Bar already did, but I should check that DisableStoreBar reads the id the same way in both scenes. The params arrays are indexed up to the fixed count, so a caller that passes fewer actions would throw. Both callers pass exactly five beer and six lives actions. Shield bars pass a null buy, and StoreBar keeps the null check so no listener gets wired.

A test should build both stores and compare them. It should check that the child names, positions, labels and price texts of the shield, beer, lives and popup objects match what each builder produced before the change, and that each shield's DisableStoreBar has isShield true with the expected id. It should also check that the popup starts inactive and that pressing Confirm and Cancel calls ConfirmPopup and CancelPopup.